The menu tests never check what happens to a statue piece grabbed during a run. A player who picks up a piece before reaching the end cannon should have it saved for the level. On returning to the menu, the level's chest should open and the statue should show the new part. Nothing guards this today, so a regression in saving or showing the piece would go unnoticed.

The test-host scene builder now gives each level extra sections (Hold, Moving, Easy Hop with its drill wall, hints) and timed run messages. The grab piece view's hide event in its Intro sequence starts at frame 90, and the high stakes message sequence has length 90. So a run on seed 3 should pass a piece before the End section. No test in this class follows that through to the menu. I add a fact that goes to the menu, sets Runner.NextSeed to 3, and starts Level1. It then loops up to 40 times until WinView shows. Each time it waits up to 200 frames for BulletBoy to be Controlled, steps 8 frames and presses Space. Firing on a fixed beat may not fit every cannon, so I probably need to confirm seed 3 actually reaches the end and passes a piece.

The test should pin down three things in order. First, RunnerSaveGame.GetLevel(1).PieceGrabbed is true. Second, after pressing NextLevelButton, OpenChestView is visible. Third, after pressing NextButton, the Part2 renderer under the RunnerStatue named Statue1 is enabled. Part2 is probably the piece this run grants, which is worth checking. Frame counts are guesses to verify.